The listing of own credit card payments made in fund movements does not return what callers ask for. The dataset it gives back has nothing to do with the arguments: the from and to dates and the cash box filter are all ignored. Screens and reports that show these payments get wrong or empty results. The listing should return each payment with its id, the movement date, a detail made of the card name and voucher number, and the amount, sorted by date. It should honour the cash box filter and the date range, including the whole last day.

Right now getTarjetas_Creditos_Propias_en_Movimiento_Fondos_Dataset opens a connection and runs consultas_DataSet on whatever `query` already holds. Nothing in the function assigns it, so the SQL is probably empty or left over from an earlier call on the same object. The parameters fechaDesde, fechaHasta and FiltroIDCaja are accepted and then never used. The cause is simply a missing query, not a faulty one.

I'll build the SELECT here. It joins Tarjetas_Creditos_Propias_en_Movimientos_Fondos to Tarjetas_Creditos_Propias and to Movimientos_Fondos, and returns columns aliased "ID", "Fecha", "Detalle" and "Importe". "Detalle" is the card description followed by a space and the voucher. The filters should probably match the card coupons listing, which needs a check. The cash box filter applies when FiltroIDCaja is not 0. The date filter applies only when both dates are non-empty; if only one is given, there is no date restriction. The upper bound is the end of fechaHasta, so the whole day is included. I'll pass the values as @pN parameters through the overload of consultas_DataSet that takes an object array, rather than splicing strings into the SQL. That overload needs confirming, and so does CDate's parsing of the date strings under the current culture. Ordering is by mf.fec_movimiento_fondo.

The area F treasury test class already seeds its own operator, account, currency and client and cleans up tarjetas_creditos_propias_en_movimientos_fondos. A test there should check these cases:
- with no arguments, every seeded row comes back with the four columns;
- a cash box id keeps only that box's rows;
- a range with equal from and to dates includes a movement late in that day and excludes one the next day;
- supplying only one date does not filter by date;
- rows come back in date order.